Fetching workspace details misbehaves in two cases. A chunk size of zero or less should send every workspace in one request, but it does not. An error entry with no repository URL crashes the error matching. Both should work so callers get results instead of a hang or an exception.

The batching loop compares toFetch > chunk. The comment above it says a chunk of zero or less should make a batch take everything left. With chunk at 0 or negative, that comparison is true whenever anything remains, so amount becomes 0 or negative and toFetch -= chunk leaves toFetch unchanged or makes it grow. The loop then probably never finishes, or it builds empty or nonsensical batches. I will guard the branch with chunk > 0 so non-positive chunks fall through to the other branch. That branch probably takes the whole remainder, and I need to confirm it does. Normalising chunk up front would also work, but the guard keeps the behaviour right where the comment describes it.

In the error scan, wse.RepositoryUrl.Equals(...) throws if an error DTO carries a null URL. The static string.Equals handles nulls on either side, and when both values are set it compares them the same way as before. WorkspaceId.Equals still assumes a non-null id, and I should check whether that can be null too. Tests should cover chunk values of 0 and -1 producing one request with all workspaces, the example of 25 workspaces with chunk 10 giving batches of 10, 10 and 5, and an error entry with a null RepositoryUrl that is matched or skipped without throwing.